The long-press button handlers in LongPressCtrl and its sibling classes compare their boolean flags against a local variable that only holds true. This adds noise and no meaning. The checks should test the flags directly, so the code is easier to read while long-press and click behaviour stay exactly the same.

In pointerUp and afterPressJudge, a local bool_true is declared and set to true. It is used only for the checks is_long_pressed == bool_true and is_set_long_press == bool_true. Both conditions are therefore just the flag itself. Nearby, is_pointer_up == false is written as an explicit comparison. That one I leave alone, because I am only dropping the pointless local and not rewriting every boolean test.

The change is purely cosmetic. When a long press has happened, pointerUp still clears is_long_pressed and removes onBtn. long_press_func still runs only when the pointer stayed down and setLongPress(true) was called. The same pattern exists in BtnLongPressMonoParent with onBtnFunc, so I clean it up there too, and probably in other copies of this pattern. A test should confirm three things: a held press calls the callback only when the long press is set, the release click is suppressed after a long press, and a short tap still fires the normal click.